The helper that stores and reads a user's login and password hash in the current user's registry is hard to follow because its local variables have cryptic names such as rkMy, rkm0Current, rkmCurrent, swNames, prms and ind. A reader has to work out which registry key each one holds: the per-product key, the SOFTWARE key or the manufacturer key. The same goes for the path pieces used to work out the product name. Please give these locals names that say what they hold, so the code is easier to maintain. Behaviour and stored values must stay exactly the same.

The code does two separate things, and both suffer from the same naming problem. First it works out the product name from Application.StartupPath. It splits the path on both slash kinds, finds the "Progs" segment, and takes the element two positions before it. Then several methods write or read "login" and "passwordHash" values. They use a product-specific key, found through RegPath or GetRegPath(manufacturer, locale, productName), and fall back to a shared key at SOFTWARE\manufacturer. The logic is simple, but the locals don't tell you which of these keys you are looking at.

The worst case is the save path. In one block it juggles rkMy, rkm0Current, rkmCurrent and swNames. rkm0Current is the SOFTWARE key, used only to list its subkeys. rkmCurrent is the manufacturer key, opened or created depending on whether that name is among the subkeys. rkMy is the product key. Nothing in "rkm0" or "rkmCurrent" says this, so I plan to use productKey, softwareKey, softwareKeyNames and manufacturerKey. For the path parsing, prms becomes pathParts and ind becomes progsIndex, so the "minus two" lookup reads as relative to the Progs folder.

The code also tempts a bigger change. The SetValue pairs for login and passwordHash repeat across several methods, and so do the GetValue pairs. A small helper could take a RegistryKey and write or read both values, and the Close calls could become using blocks. I'm keeping this a pure rename on purpose. Pulling out helpers or changing how keys are disposed would change the order of close and return in the early-return branches. That makes the change harder to review as obviously behaviour-neutral. Descriptive names come first, and a later structural cleanup will be easier once the names are clear.

The edge cases stay as they are, because no expression, condition or string literal changes. If "Progs" isn't in the path, IndexOf returns -1 and the index expression fails. The surrounding catch handles that exactly as before. The null checks keep their meaning: returning false when the product key can't be opened or created, and when the manufacturer key comes back null. So does the check that writes into the manufacturer key only when its login value is empty. The registry value names "login" and "passwordHash" and the SOFTWARE\ prefix stay the same, so data already stored by earlier builds is still read correctly. I have to watch that each name is used consistently. The load method opens the manufacturer key under the same new name as the save method, and the per-product save and load methods both use productKey.

All of these are locals, so nothing outside this file should need to change. The public method signatures, RegPath and GetRegPath are left alone. I'll still search the project for any of the old names to make sure none of them was a field or is referenced through reflection or string lookup. That seems unlikely but is cheap to confirm. I'll also check that no new name clashes with an existing member in the same class.

Tests for this change should lock in behaviour rather than names. Saving credentials through the RegPath route and then loading them should return the same login and hash. The same round trip should work through the manufacturer, locale and product-name overloads. A manufacturer key that already holds a login must not be overwritten by the save path. Product name detection should return the segment two levels above "Progs" for a typical startup path, and should fall into the exception branch when "Progs" is missing. These tests should pass identically before and after the rename.